The test where the player waits at spawn for the bots to sink them is flaky. The bots also chase the teammates, so the sinking can take longer than the test allows. The lifetime check also assumes game time runs faster than the wall clock. The test should wait long enough for the death, and it should check the reported ship lifetime against real elapsed time, so it fails only on real bugs.

Right now the test pumps until the UI reaches UIState.Death, with a limit of 90. It then asserts that the player_battle_finish event reports a ship_lifetime between 1 and 60. The comment on that bound says game time runs faster than the clock here. That no longer holds for how the bots behave. They sail after the teammates as well as the waiting player, so the player can die anywhere from about 35 to 120 seconds in. A 90 limit sometimes expires first, and a fixed ceiling of 60 on the lifetime is wrong whenever the death comes late.

I'll raise the pump limit to 240 so the slow case has plenty of headroom. I'll start a Stopwatch just before pumping and bound ship_lifetime by the elapsed seconds plus one, which allows for rounding. I could just raise 60 to a bigger constant, but then it would be one more magic number to drift out of date. Tying the bound to the measured wall time also pins down that the analytics report real seconds and do not overcount. The lower bound of 1, the equality of ship_lifetime with duration, and the checks that the player waited and is dead stay the same.